On the start page, Ctrl+1 ("Zur Übersicht" in the Datei menu) does not bring the user back from a scan result to the overview, even though the menu advertises the shortcut. It should work with the regular digit 1 key. The start page also lacks a heading. It should show the logo, the name "Platzhirsch" and one line saying what the page is for, so that new users know where they are. Folder rows in the result list should keep their filled blue folder icon.

The "Zur Übersicht" menu item is bound with the gesture text "Ctrl+1". Avalonia's key names use D1 for the top-row digit, so "1" probably does not resolve to that key. The menu then shows a shortcut that the digit key never triggers. Writing it as "Ctrl+D1" fixes this where the gesture is declared. Handling digit keys in a KeyDown handler would bypass the menu's own shortcut machinery and split the binding from its label. The menu text may now read "Ctrl+D1" rather than "Ctrl+1", which I should check. The test should press physical Digit1 with Control on a window started with `--scan <tree>`. It should then assert that CurrentNode is null and that "Laufwerke" is visible again.

For the header I want a small static builder next to SectionTitle. It puts Solberia.Logo(52) beside a stack holding the title at 26 pt bold and a muted, wrapping 13 pt subtitle. It uses the same Solberia.T helper as the rest of the page, so fonts and colours stay consistent. Wrapping matters because the subtitle is long and narrow windows would otherwise clip it. I still need to put it at the top of the start page stack, ahead of the volume and shortcut sections.

The folder icon in the result row passes a named argument `fill: true` to Solberia.Icon. The parameter is probably named `filled`, so the call has to use that name to compile and keep the filled blue folder.